Every scene builder makes its canvas its own way: some through private helpers with different parameter orders (sorting order before or after layer), some inline. Only some set the canvas to the game's 640x1136 resolution; others leave the size at whatever the RectTransform defaults to. I want every built scene, including the splash logos and the opening, to get its canvas and CanvasInitializer the same way, with the same size, so scenes stop drifting apart.

In this file, Build_SplashLogos and Build_Opening call a private Start_Canvas that creates a Rect, adds a Canvas and a CanvasInitializer, and sets RenderCamera, SortingOrder and SortingLayerName, taking the order before the layer. It never sets sizeDelta. DialogCanvas in the dialog builders does the same work but takes layer before order and does set sizeDelta to RESOLUTION_X by RESOLUTION_Y. DebugCanvas hardcodes the UI camera and layer and skips the size. FrontUI_Menu and Fields_Background build theirs inline. That is five slightly different copies of one recipe, and the parameter order differs between them, which makes a swapped argument easy to miss.

I'll move the recipe into Kit as one public Canvas builder, in the layer-then-order form DialogCanvas already uses, and always set the size. Then Start_Canvas, DialogCanvas and DebugCanvas go away, and every caller, including this file's two, passes camera, layer and order explicitly. I'm not keeping DebugCanvas as a thin wrapper, because spelling out the camera and layer at each call site is clearer. Kit needs a `using naichilab` for CanvasInitializer. The splash, opening, debug and field background canvases now get sizeDelta set where they did not before. CanvasInitializer or the canvas's render mode probably overrides that size at runtime, but that needs a check. A test should pin each rebuilt scene's canvas camera, sorting layer, sorting order and size.